The agent level-up dialog's achievement check still uses the old achievement identifiers and status values, cast to int. Those enums are being consolidated into one shared set, so this check should use the new achievement names and statuses. Behaviour must stay the same: the notice appears only when this level-up completes the achievement.

Right now, after the stat gains and money text are refreshed, the dialog reads Achievements[(int)AchievementType.FAA]. It casts its Status to int and compares it with (int)StatusType.NotCompleted. If it matches, it calls UpdateAchievement and shows AchievementNotification only if the entry now reports Completed. The int casts exist only because the old enums did not line up with how the manager indexes and stores status. With the shared enums in place, I switch to AchID.The47 and compare against AchievementStatus.Locked directly. That drops the casts, matching how TutorialStatus becomes TutorialDataStatus elsewhere.

I keep the shape: update only while locked, notify only on completion. That way an already-unlocked achievement never re-fires its notice. I still need to check that Achievements and UpdateAchievement accept the enum type directly, that Locked means what NotCompleted meant, and that The47 is the achievement this level-up should drive. A test should cover a level-up while it is locked and below threshold, the level-up that completes it, and one after completion, where no notice appears.